The Windows and Mac auto-updaters each work out for themselves whether a downloaded update is staged and newer than the running app. They build the package path the same way, but they read the manifest version differently. When the package file is missing, Windows logs a warning and Mac returns silently. The two copies can drift further apart, and any fix has to be made twice. I want both updaters to make this decision the same way: a newer stored manifest plus its package file present on disk. A missing package should be logged on both platforms.

Today `WindowsAutoUpdater.PerformUpdateIfNeeded` asks the local manifest store for `StoredManifestVersionFor(systemType)` and compares it with `ApplicationFileVersion`. It then calls `Get()` again to take the extension of the package string. It joins `AutoUpdatePackageFileName` plus that extension under `AutoUpdateTempFolder` and checks that the file exists, warning if it doesn't. `MacAutoUpdater` builds the same path from a single `Get()`, but it compares `GetVersionStringFor`. It folds the missing-file case into the same silent return. Both classes keep their own copy of `IStoreLocalManifest` even though the same store already goes to the `AutoUpdaterBase` constructor.

I'll move this into one protected helper on the base class. It takes the current version and returns the staged package path, or null. It reads the manifest once through the store the base already holds. It returns null when there is no manifest or when the manifest version is less than or equal to the current one. When the file is missing, it logs a warning and returns null. Each platform then only launches the package, so the duplicated fields and the `System.IO` usings go away. Windows calls `Configuration.GetOsType()` directly when it picks between running the exe and `msiexec`. Mac keeps its `AutoUpdateEnabled` guard ahead of the helper.

Two things change along the way. Windows now gets its version from the manifest itself rather than `StoredManifestVersionFor`. The "Installing update" log loses the version number, because the helper returns only the path. I accept that. Tests should cover both platforms: a null manifest, an equal version, and an older version must not launch anything. A newer version with the file missing must log a warning and not launch. A newer version with the file present must produce the temp-folder path with the package's own extension.